When the headless harness opens the inventory, it only prints whether the inventory is shown or not. That says nothing about how the restyled screen actually looks. Nobody can tell from the output where each panel sits or how big it is, or what each panel displays: its texts, its buttons, the items in its slots. It also can't show how large the bag grid is, or which pieces of the game's own inventory art are still visible. I want the inventory command to print a readable description of the laid-out screen, so layout changes can be checked and compared from the harness output alone.

Right now the inventory case calls InventoryGui.instance.Show(null), runs a Frame(), and prints "inventory shown" or "inventory not shown". Nothing else comes out, so the harness can't tell me anything about the KitPanel-based layout that the mod builds into the screen. I'll add a routine that runs right after that line. For every active CyriBex.UI.KitPanel under the screen, it prints the panel's title, its RectTransform anchoredPosition and sizeDelta, and a list of what the panel shows. That list holds enabled non-empty TMP_Text (leaving out the title itself), KitButton hover names in brackets, and KitSlot icon names in angle brackets.

Attributing components is the tricky part. Panels can nest, so a component counts for a panel only if its nearest KitPanel ancestor is that panel. I also skip anything inside an InventoryGrid, because the bag grid would flood the output with one entry per slot. Instead I print the grid size from m_playerGrid.GetInventory() as width x height, and guard against a null inventory. Inactive objects are skipped through activeInHierarchy, so the panel lists only reflect what is actually displayed.

I also want to confirm that the vanilla art got hidden. So I walk every Transform, including inactive ones, build a path relative to the screen root, and list the ones that are inactive themselves (activeSelf false) or have a CanvasGroup with alpha exactly 0. Mod objects are excluded by "CyriBex" appearing in the path, and grid children are excluded as before. Matching by name is a bit crude, and it probably depends on the mod naming its roots with that prefix, which still needs a look. Alpha is compared exactly against 0, so a partial fade won't be listed. The output format is what later checks would diff against, so it should stay stable: one line per panel, then the bag line, then the hidden line.